The human ability tests do not yet check two fighter behaviours. After a critical hit, the lumberjack's saw should keep cutting the same target for as long as it stays in reach. The flamethrower's fire should set zombies burning and deal damage over time. If either behaviour broke, say a saw that stops after one critical cut or fire that never ignites, nothing would catch it. A play-through test should show both effects in the floating damage numbers and should fail on any logged exception.

Each existing test in this class builds a save with SaveState.AfterTutorial, feeds scripted commands to GameRun.Play, and reads the floating fxDamageTextPrefab(Clone) text lines out of the output. I follow the same pattern. The save claims units 1, 17, 24 and 25 and selects h_naked, h_flamethrower, h_grenader and h_saw. It marks the tutorials through TutorialEliteUnit as passed and gives mission 103 three stars, so that the level and these hire buttons are probably available. The script enters the mission through mapScroller and buttonOK, waits, hires once from button #3, then repeats seventy times: hire from button #4 for the first thirty rounds and #2 after that, wait a second, and show. That keeps saws and flamethrowers coming and samples the damage text often.

The assertions need numbers that only the wanted behaviour can produce. The lumberjack normally hits for 14, and a critical cut is twice that, 28. No other fighter deals 28, so seeing 28 at least twice shows the saw loop repeating the critical cut and not a one-off. The flamethrower's fire in FireManager burns for about 6 a second, give or take a fifth, so 7 can show up. Nothing else deals 7, so one occurrence is enough to prove burning. I collect every value with a regex rather than matching the joined text. Joined text could match "28" inside "128", and a bare "7" would match almost anything.

Crits and fire rolls are random, so the run has to be long enough to make both outcomes near certain. That is why the loop goes on for seventy iterations and checks for "at least two" rather than an exact count. The failure message lists every damage value to make a failure easy to read. Like its siblings, the test also asserts that the log contains no [Exception]. No production code changes.